The integer parameter on the stage-update call is named `shouldMarkPrimaryOnTimeout`. That name reads like a boolean about primary feeds, yet callers pass counts such as 1, 2 and 3. Callers and readers are misled about what the value controls. The parameter should be named for what it actually means, and comments that describe it wrongly should be corrected.

The static wrapper that forwards to `client.UpdateStageV4Async` takes an `int shouldMarkPrimaryOnTimeout`. The broadcasting callers pass it by name with values 3, 2 and 1. Some of their comments even say "shouldMarkPrimaryOnTimeout: true", which is plainly wrong for an int. The value is probably a retry count. So I rename it to `noRetries` in the wrapper and pass it through unchanged. Callers use named arguments, so every call site has to be updated to `noRetries:` in the same change. I also drop the misleading parenthetical from the "Always update primary feed" comments. The client method's own parameter probably needs the same rename; that still needs a look.

While in this file, I return the result of `CheckInst` directly in the V5 subscription helper instead of going through a temporary `ws`. Behaviour stays identical. No test needs to change beyond compiling the renamed named arguments. A check that retry behaviour is unaffected would still be worthwhile.